The uninstall wizard's main form code is hard to follow and risky to change. Locals are named text, text2 through text7, num, flag, path2 and generalException3. The tab navigation steps through a throwaway TabControl variable. There is at least one local that is assigned and never used. Anyone fixing the database or folder cleanup has to work out what each variable holds before touching it. I want the wizard's naming and small constructs made readable, with no change to what it does: the same tabs, the same folders and databases deleted in the same order, and the same log messages.

The form drives a two-step wizard and then a Finish action. Depending on which radio option is checked, Finish deletes ProgramData folders, reads a configuration XML to find the data path, and drops each product database and its "-MachineName" variant. It then deletes the config file and folder and removes shortcuts. All of this works, but the locals carry no meaning. text5 is the config folder and text6 is the config file inside it. text holds the database name with the machine name appended, and text7 is the database being iterated. In the auth lookup, text2, text3 and text4 are the Windows-auth flag, the server and the user. CleanSQLRelatedDetails uses num for the 0/1 auth mode and text for the error out-parameter. I plan to rename all of these to what they hold: configFolder, configFile, machineDatabase, database, productFolder, windowsAuth, serverName, userName, authMode, error, azureDatabase, taskFolder, profile and programDataFolder.

Each catch block also has its own numbered exception name, such as generalException through generalException4 and ex3. Every one of those catch blocks is a separate scope, so they can all become ex without clashing. I also need to make sure none sits inside a scope that already declares an ex. The unique names only come from the blocks being written separately.

A few constructs can shrink without changing behaviour. The Next and Back handlers copy tabControl1 into a local, read SelectedIndex, and assign it plus or minus one. tabControl1.SelectedIndex++ and -- compile to the same get and set on the property. In the Next handler I rename flag to advance. The int sessionId local at the top of the process check is never read, so removing it must still compile. The comment beside it talks about counting only this session's processes, so I still want to look at the query to confirm how it filters. In the database-existence check, the (object) cast on databaseName ?? string.Empty is redundant, since AddWithValue takes object and the string converts implicitly. The product-folder helper copies strName into text only to compare it, so I can compare strName directly. In the task-settings loop, the filename local can be inlined into DeleteTask.

I am deliberately not renaming text2 and text4 in FinishButton_Click. I am also leaving the GetProdcutFolderName spelling and the SQlAuth-style fields alone. Those are member names that other code probably references, so renaming them widens the change beyond this one readable pass. Extracting helpers or restructuring the Finish flow is also out of scope. The goal is the same statements in the same order, so that any behaviour question stays separate from this change.

Edge cases are mostly about preserving semantics. The ref and out parameters must keep the same order and targets. The loop in Finish still reassigns the instance SQL settings per product, and it must keep falling back to the previous product's values when a settings file is missing. The inline DeleteTask call still gets Path.GetFileName of each subfolder. The comments that mention the old names, such as the one explaining text2, text3 and text4 in the auth lookup, need rewording so they do not point at variables that no longer exist. I will leave the comment about dataPath falling back to the same folder as text2 accurate, since text2 keeps its name.

There is no new behaviour to test, so verification means showing nothing moved. A build must succeed with no new warnings. Then I will run the wizard through Next, Back and Finish on both options. The tab index should advance and retreat by one. The configuration file and folder should be removed, and both the plain and machine-suffixed databases should be dropped when present. Log entries should carry the same source and method strings as before.